The icon loader no longer compiles against the reworked plugin directory API. The old directory kind it asks for is gone, and its `using SyroTia` import clashes with the rest of the code. Icons still need to be cached on disk in the temp area.

The icon loader builds its static IconPath from `PluginManager.GetDirectory(DirectoryType.Temp)` and reaches `PluginManager` through a `using SyroTia;` directive. Elsewhere the directory kinds are being renamed. Download and Temp-style spots now use `DirectoryType.TempFolder`, and the other kinds become `AssetsBasedFolder` and `UnityPackagesFolder`. Other callers reach the manager as `SyroTia.PluginManager` with no namespace import. `SyroTia.SyroTia.X` is being shortened to `SyroTia.X`, which suggests `SyroTia` is probably now a type that is reachable from this namespace rather than a namespace to import. So the `using` line should go, and the call should be qualified the same way the other files do it.

I keep the "/Icon" suffix and the `Zalvenia.Teltatix.Manager` import, which still supplies `DirectoryType`. Because IconPath is a static readonly initializer, any runtime failure here shows up as a type-initializer failure. A check should confirm that IconPath resolves under the TempFolder directory and ends in "/Icon".